A terminal reply longer than the rented receive buffer breaks the read loop in BaseTransportProvider. When no terminator has arrived and the buffer is nearly full, the next read asks for more bytes than the remaining space can hold. The read should never ask for more than fits, and the loop should stop once the buffer is full. Whatever arrived so far is returned instead of the loop failing or spinning.

The loop waits for data, then calls Stream.ReadAtLeastAsync into bufferOwner.Memory.Slice(totalLenght), asking for at least BytesToRead bytes. It repeats while start < 0, meaning no frame boundary has been found yet. The buffer never grows. If BytesToRead exceeds what is left after totalLenght, the minimum asked for is larger than the destination slice. ReadAtLeastAsync probably rejects that. Even when it doesn't, once totalLenght reaches the end of the memory the slice is empty, and the loop has nothing to guard it.

Growing the buffer would be the bigger fix. For now I'm keeping the fixed rental and capping the request at Math.Min(BytesToRead, remaining space). I'm also adding totalLenght < bufferOwner.Memory.Length to the loop condition, so it ends with a truncated reply instead of reading into zero bytes. The final slice-and-ToArray stays the same and returns what was read. I'll update the comment to say an oversized reply is returned truncated.

A test should feed an unterminated stream bigger than the buffer and assert two things. The call returns exactly the buffer's length of bytes, and it neither throws nor hangs. A second test should check that a normal terminated reply still comes back unchanged.